This element class carries clutter that makes its file readers and time-step prompt harder to follow. There are casts that do nothing, and locals that are assigned but never read, or only copy another variable. The out-parameter arrays are built in several steps, and a local named `_timeStep` looks like a field. Readers waste time checking whether these matter, and compilers report unused-variable warnings. Please tidy the class so it reads plainly, in line with the same cleanup going on in neighbouring classes. Behaviour must stay exactly the same: parsing, prompts, error messages and results.

The class reads a parameter file and an initial-state file and asks the user for a time step. Several spots carry noise. After building the space-separated string, the code casts `ret2.ToString()` to `string`, which is already its type. In the block parser, `ch` gets `(char)b` on every pass, but the `switch` works on `b` and nothing reads `ch`. Both header readers declare `object destination = null` and never use it. Both also copy `lineStr` into `check` only to hand it to the counting `Tokenizer`. The initial-state reader builds an `OhError` in a local and then throws that local on the next line.

The data-pack code sets up one-element arrays that stand in for out parameters of `getDataPackArray`. Each one takes three statements and a throwaway local: fill `d` or `i`, then point `dataArrayPointer` or `dataLengthPointer` at it. An array initializer such as `{ dataArray }` gives the same one-element array holding the same starting value. The comment about out parameters still fits, so I keep it. The loop goes on reading and writing through `dataArrayPointer[0]` and `dataLengthPointer[0]` as before.

In `calculateTimeStep` the local is called `_timeStep`. Every other leading-underscore name here (`_currentTime`, `_newestDataTimeCol`, `_numberOfSendPorts`) is a field, so the local reads like one too. It may even shadow a real field, which would need checking. I rename it `timeStep` in all three input branches, in each `<= 0` check and in the `return`. The code that assigns it on every path that leaves the loop does not change, so definite assignment still holds. `sec` and the temporary parse values stay as they are.

I considered going further. I could merge the nearly identical header-check code in the parameter and initial-state readers, or swap the one-element arrays for real `out` parameters. Both would touch `getDataPackArray` or change control flow, which goes past a tidy-up that must not change behaviour. So I keep the scope to casts, dead locals, aliases and names. The comments that explain the two tokenizers and the pause-on-non-positive-step rule stay word for word. The "Parameter file error." and "Initial State file error." messages also stay exactly as they are.

The neighbouring classes get the same treatment: `num2` becomes `portIndex`, `ndigits` and `numberOfPorts` become `objectNumber`, `tmpValue` becomes `type`, and an unused `typeLoadExcp` goes. One thing there needs more care than anything in this file. Dropping `(string)null` in the `init` calls is only safe if no other five-argument `init` overload could also accept `null` in that last slot. Otherwise the call becomes ambiguous or binds to a different overload. I need to check the overload set before relying on that. In this file every removed cast is on a value that already has the target type, so overload choice cannot shift.

None of this should change what the code does, so tests should pin down the current behaviour rather than anything new. Header lines with one, two and three tokens should still be accepted or rejected as they are now. An empty parameter or initial-state file should still throw the same `OhError` message. The data-pack path should still give the same array and length through the pointer arrays. In the time-step prompt, each input format should still produce the same `OhTime`, and a non-positive step should still pause and ask again. A clean build with no new warnings, and fewer unused-variable warnings, is the other check.